The CustomField view models take their validation messages from `typeof(Shared)`. That bare name is ambiguous: it does not say which `Shared` resource class supplies the caption, child caption and code messages. We want every CustomField view model to read these messages from the CustomField shared resources explicitly. The messages and the length rules (15 for captions, 50 for codes) must stay exactly as they are.

Today `Caption` and `ChildCaption` carry `Required`, `RequiredIf` and `MaxLength(15)` attributes. Each one resolves its message by resource name, such as `CaptionMissingError` or `ChildCaptionTooLongError`, through `ErrorMessageResourceType = typeof(Shared)`. The bare `Shared` is resolved by whatever `using` directives are in scope. That is fragile. If another `Shared` resource class becomes reachable, the reference either fails to compile as ambiguous or quietly points at the wrong resource set, and then the message lookup fails at validation time. I will write `WebResources.CustomField.Shared` in full in every attribute. I prefer this to a using alias, because it makes each attribute self-describing and matches how the sibling view models will read.

The same edit applies to the other CustomField view models. That covers the other caption and child caption model, and the two models whose `Code` is capped at 50 characters with `CodeTooLongError`. Other places that use `typeof(Shared)` probably need a look too. Nothing else changes: the limits, the `RequiredIf` condition on `FieldType` being `Linked`, and the resource key names. A test should push a 16-character caption and a missing child caption on a Linked field through validation. It should confirm that each error message text comes from the CustomField resource set.